The player movement mode is compared and assigned as bare integers (0, 1, 2, 3) in the message handler and elsewhere. Nobody can tell what each number means, so every edit risks picking the wrong mode. The checks should read by mode name, and game behaviour must not change.

Today the message code does two things with move.movemode. When a message closes, it checks for 3, meaning the buggy is being straddled, and puts the buggy's mode back to 2. Otherwise, if the mode isn't 2, which is a stop state, it resets movemode to 0, normal movement. Before fading to the ending, it checks for 3 and sets the buggy's mode to 4. Otherwise it sets movemode to 1, the screen-transition state. Tutorial and SetStory repeat the same pattern, while map and gameoverbtn use the same magic numbers. I'll use the MOVEMODE enum members 通常, 画面遷移, 停止 and 跨ぎ, cast to int, because movemode stays an int field. That field is probably also saved through SaveData.SetInt, so changing its type would ripple too far.

Each literal has to map to exactly the same value, so that 3→跨ぎ, 2→停止, 1→画面遷移 and 0→通常, and the enum's underlying values must match those numbers. buggy.mode values 2 and 4 belong to a different state machine, so they stay numeric. The literal 7 in cameramove has no matching member yet, so I leave it alone. A test should pin down that each path still leaves the same movemode and buggy.mode values as before.